The TransEMV project no longer builds against the current shared libraries. The file, encryption, batch-lock, printing, message and BLL loader calls still pass their error text the old way. Host disconnect handling still uses message code names that are gone. The transactions report is still created in a way that no longer matches how the report library builds it, and a few types the project relies on can no longer be resolved. I want the project compiling again with the same runtime behaviour: the same failure logging, the same operator messages and the same report. That is what lets batch transmission keep shipping.

The transmission code calls into helpers that report failure through a bool return plus an error string. The string is currently passed by ref: Utils.Utils.FileWrite and FileWriteLine, PRUtility.SecurityUtility.EncryptAshEMVFile, LockApp.Open, PrintToPrinter.Print, the TransBatchMsg constructor, and in the companion loader the BLL getters GetJENRInfo, GetStartInfo, GetDataInfo, GetDynamicMishudarMasof, GetParammClalim and Utils.Utils.FileRead. These now appear to declare that parameter as out, so every call site has to say out, or the compile fails. This is mechanical, but I want to do it everywhere and not leave a mix.

I'm not wrapping the new signatures in local adapters that keep ref at the call sites. That would hide the contract that the callee always assigns the string. Switching to out is the honest fix. Only the error parameter changes. The BinaryWriter passed as ref bw to the block-writing FileWrite overload stays ref, because that writer really is carried between calls. The existing initialisers such as String retErr = "" become redundant, but they do no harm, so I'll leave them. The FileRead calls write straight into ppHash fields. That works with out as long as those are fields and not properties, which is worth confirming.

Behaviour needs one check. After EncryptAshEMVFile the code treats any non-empty retErr as failure, even when the call returns true, and the comment after the call says so. With ref, a caller that pre-cleared the string was protected. With out, correctness depends on the callee setting the string to empty on success. I need to look at the encryption routine and at FileWrite to make sure they do, or every good file will be reported as an encryption failure. The same applies to the BLL getters, whose callers throw when err is not empty.

Host disconnect detection compares the header's MessageCode against TRANSPORT_MESSAGES.BYE and RETRY. Those names seem to have moved to MessageCodes, as DisconnectOK and DisconnectWithError. I'll map them one-to-one and keep showing "ניתוק מהמרכז" for both. The numeric values should be compared so that the wire codes really are the same.

The report class now comes from the TransReportManagement namespace, so both files need that using. TransReportFile is now built from the working directory alone. The old comment about needing START for the retailer-number file name goes away with it, and the report probably takes its name some other way now. I still need to see how, so a report created before START is loaded doesn't end up misnamed. There are also three small types I'm adding locally because the code still refers to them. ConnectError names where a host connection failed, for CHostException. DisplayTextType holds the line numbers used by SetDisplayProccessMsg, with HEADER 0, LINE1 1, LINE3 2, STATUS 11 and LINE2 12. TransReportForm is a read-only monospace text window with a txtReport property. Those numbers have to match what SetDisplayProccessMsg actually expects.

For tests, a clean build is the first bar. Beyond that, a test should pin down three things. A successful encryption must leave the error text empty and not be counted as failed. A failing FileWrite must still log "Write data to file failed" and raise the resume-failed message. A reply carrying either disconnect code must still end with the disconnect message. A report created through the loader should also land at the expected path.